On devices with no mobile radio, such as a Wi-Fi-only tablet, the connectivity service crashes. The same happens on any device that reports no network info for a connection type. The geolocation service also fails when no enabled provider has a cached fix yet. Both should degrade gracefully. A missing network should count as "not connected", and an absent fix should return no location instead of throwing. The tests should cover both situations.

The Android connectivity service calls `cm.GetNetworkInfo(ConnectivityType.Mobile)` or `ConnectivityType.Wifi` and then reads `IsConnected` or `IsRoaming` on the result without checking for null. A device without a mobile radio gets null back for Mobile, so `IsRoaming`, `IsOnMobileDataConnection` and `GetConnectionType` throw. The geolocation service has the same shape of bug. `GetCurrentLocationAsync` awaits `GetLastKnownLocation()` and immediately reads `Latitude` and `Longitude`. When no provider has a cached fix, that value is probably null.

The fix is a null guard at each use site. A null NetworkInfo is treated as not connected and not roaming, and a null last-known location makes the method return null. I could also check for missing hardware up front, but a guard at the point of use covers every way the platform can return null. It also keeps the existing return types. In `GetConnectionType`, a null wifi has to fall through to the mobile check, and a null mobile has to fall through to None. `IsOnline` probably relies on these same helpers, but it still needs a look.

In the test theory, `mobile` becomes a nullable bool. Null means the mobile network is never registered with `DeviceState.SetNetwork`, which models the tablet case. The expectations then compare with `mobile == true`, so a missing radio counts as offline, not on mobile data, and not roaming, and the connection type is None. In the geolocation test, I enable both "gps" and "network" providers without giving them a fix, and assert that `GetCurrentLocationAsync` returns null.